Several shared settings in the AppGlobals module are declared with record types that do not describe what they hold: screen scaling, the colour table, the report's writing position, the system version and the fitted line kept between plots. As a result, forms test screen scaling under many different flag names for what is really one condition. Each setting should have a record that fits its contents, and there should be one agreed scaling flag, so that form code can be read and kept consistent.

Right now AppGlobals declares five globals with general-purpose PassStructures types. DataSettings is a BoundsPair, LineSettings is DesignArrays, SummaryData is TableEntry, AnalysisData is PlotRange and ProcessData is SummaryStats. None of these names matches how the value is used. AnalysisData shows the problem most clearly. The forms read it as DoResize, ScaleIcons, DoubleSized, UseScaling, IsVista, MdiChildMaximize, ScaleToDpi and UseScaledImages, and each of those only decides whether the form's scaling or layout code runs. PassFrm also reads ScreenPixelsPerInch and compares it with 96. One question is being asked under eight names.

I could add fields to the PassStructures types, but those types probably serve other callers, and widening them would spread the confusion further. Instead, I'll give each global its own structure in a Partial Module AppGlobals: screen scaling, the colour table, the report position, system info and the fitted line. Then I'll retype the five declarations. The forms should all test a single ScalingActive field, and PassFrm should compare DpiX with 96. DpiX is a Single, so the exact comparison with 96 still needs to hold when the DPI is set at startup. Every other reader and writer of LineSettings, ProcessData, SummaryData and DataSettings still needs a look, because their old member names will no longer compile. A test should check two things. First, each form skips scaling when ScalingActive is False. Second, PassFrm keeps 16x16 icons at 96 DPI and scales from 22 at any other DPI.